Raising an event through the central events manager currently does nothing. Its only subscriber has an empty body, so adding or removing a currency, purse or folder, clearing history, loading the main window or changing tabs never reaches the code meant to react. Each kind of event should trigger its own handling so other views stay in sync.

Right now ProcessEvent is the single subscriber on Event, and its body is empty. Every EventsManager.Event call from the pages and the main window arrives here and stops. The callers are moving to one consistent set of EEventType names: MAINWINDOW_LOADED, HISTORY_CLEAR, CURRENCY_LIST_UPDATE, ADD_CURRENCY, REMOVE_CURRENCY, UPDATE_PURSE, UPDATE_FOLDER, ADD_PERSON and others. With that settled, I can route on args.Event. A switch over the enum inside ProcessEvent, calling one small handler per kind in the event-handling region, keeps the one subscription and makes it easy to see what each kind does. Adding a separate subscriber per kind would spread the same logic across many places.

TAB_CHANGE is the only kind that needs its payload, so it gets args.ARGS. The other kinds take nothing. Kinds with no case, such as ADD_PERSON, fall through and change nothing, and I update the summary comment to say so. I still need to check that each handler method exists with the expected signature. I also need to confirm that every enum member named in the switch exists after the rename in the enum's own file. A test should raise each routed kind and check that only its handler runs, and that an unrouted kind has no effect.